Serializing a leaderboard request that targets no ids (a top-entries query) fails because its IDSTOGET list is unset. The same happens for a benchmark parent with no child KLASS. Both should serialize, and read back as empty lists rather than failing.

The Get_GameEventLeaderBoard writer writes NOENT, START and LTYPE. It then reads inData.IDSTOGET.Length directly, so a request built without IDSTOGET throws before anything useful is written. A top-entries request naturally leaves that list unset. I'll treat a null IDSTOGET as an empty string array, so the writer emits count 0. I prefer this to adding a null marker because count 0 keeps the wire format unchanged, and the reader already handles an empty list. It follows the same default-on-null approach I'm applying to the PMSG of ProcessPixBoxRequestResponse.

The catch is that the defaults are assigned onto inData, so the caller's object is changed by writing it. That's acceptable here. SerializerBenchmarkParent_CLASS probably needs the same treatment in its writer, with a null KLASS written as a default instance whose STRINGINT goes out as count 0. I still need to check that writer. The tests should write the objects with the fields unset, read them back, and assert that IDSTOGET is empty and that KLASS comes back non-null with an empty STRINGINT. The existing full round trips stay alongside as they are.